The DeskSign integration reaches into the main configuration form for two things: the tray icon it uses to show balloon toasts, and the handle that keeps DeskSign settings saves from overlapping with other settings access. The form now exposes these under different members, so the DeskSign code no longer matches it. DeskSign should use the form's current tray icon and shared settings lock. Booking, release and connection-failure toasts should keep their titles, text, icons and timeouts, and saving DeskSign settings should still be guarded the same way, so users see the same behaviour as before.

Right now the DeskSign class calls `_mainConfigureForm._notifyIconTrayApplication.ShowBalloonTip` in five places. One is the booking-success toast, which is wrapped in `BeginInvoke` on the form. The other four are the helpers for unable-to-connect, booking released, booking failed and release failed. `SetApplicationSettingsForDeskSign` brackets its writes to `ConfigSettingsDeskSign.Default` with `_readerWriterForApplicationSettingsGet`. It calls `WaitOne` and `Reset` before the writes, then `Set` after `Save()`. Both members belong to the form, and the form now exposes them as `notifyIcon` and `mutexObject`.

The problem is only the names this class uses for the form's members. The logic is fine. The toasts and the settings guard are tied to the form's internals by name, so once the form's members are called something else, this code has to follow.

I could add forwarding properties on the form under the old names. I could also pass the icon and the lock into this class through its constructor. Forwarding properties would leave two names for one object and hide what actually changed. Passing them in through the constructor would be cleaner in the long run, but it would touch construction sites I haven't looked at. So I point every use at `notifyIcon` and `mutexObject` directly. Each call keeps its arguments as they are: the 3000 ms timeout, `TextConstants.DeskSignToastTitle`, each message constant, and the Info or Warning icon.

I also add `using CommonUtility;`. The type behind `mutexObject`, or something else this file now relies on, probably lives in that namespace, so the project needs a reference to it. I still need to check that `notifyIcon` and `mutexObject` are reachable from this class, meaning internal or public on the form. I also need to confirm that `mutexObject` still offers `WaitOne`, `Reset` and `Set` with the same meaning. The settings method depends on all three: it waits, resets before the writes, and sets after `Save()`. I am not adding or removing any threading in this pass. The success toast still goes through `BeginInvoke`, and the other four helpers call `ShowBalloonTip` the way they did before.

One edge case is whether other code that saves application settings already uses the same `mutexObject`. If it instead uses a different object, the DeskSign save would stop being coordinated with it. I should search the project for any leftover references to the old member names, which would show up at build time anyway. I should also confirm that the form creates the icon and the lock before DeskSign can fire a toast or save settings.

A test should pin down a few things. Calling `SetApplicationSettingsForDeskSign` with a non-empty `strPresentDeskSignId` should store it in `DesksignID`. The connection-tried-last-time value should be stored as well, and the lock should be signalled again after the call, so a second call does not block. For the toasts, a smoke check that each helper reaches the form's tray icon without a null reference is enough. Beyond that, I'd check by hand that the title, message and icon type look the same as before.